The voucher detail screen's source carries imports it no longer uses: the Dashboard fragments, the core interfaces and the voucher view-model namespace. It also names its voucher type through a partial `Models.` qualification that breaks whenever namespaces shift. This is part of a wider import tidy-up. The file should build cleanly, with fewer unused-import warnings, and behave exactly as before.

`VoucherDetailFragment` takes a voucher, the `VouchersViewModel` and an index through its constructor and keeps them in fields. Nothing in it uses the Dashboard fragment namespace, `DALVIREN.Core.Interfaces` or the AccountModule voucher view-model namespace, so those imports are only noise. Some other Registration fragment has the same kind of clutter, and I am trimming it in the same pass. The field and constructor parameter for the voucher are written as `Models.VoucherModal`, a relative qualification. That depends on how the compiler resolves `Models` from `DALVIREN.Droid.Activities.Fragments.Vouchers`, which is fragile. I want to write the plain `VoucherModal` and rely on an existing import or the enclosing namespace.

The thing to verify is resolution. The bare `VoucherModal` has to bind to exactly one type through the remaining usings or the fragment's namespace. The same is true of `VouchersViewModel` once its namespace import is gone. If two `VoucherModal` types were visible through the remaining usings, I would get an ambiguity error instead of a silent change. Callers of the constructor probably already pass that same type, but they still need a look. The behaviour should stay identical, so the check is that the project compiles and the voucher detail screen still opens with the chosen voucher and its redeem button.